The session collection in the client logic is an empty shell: its session list and profile list are never filled, and every query or queue method throws NotImplementedException. Profiles therefore cannot get sessions, the current session cannot be switched, and profile groups cannot be resolved. The collection should hold one session per profile and track the current one. It should accept additions, removals and selections from any thread and hand them out in order to the processing loop. It should also pick a sensible default profile: the last selected one if it still exists, otherwise the first.

Right now `SessionCollection` declares `SessionLogics`, `CurrentSessionLogic`, `Profiles` and `SelectedProfile` as bare auto-properties that nothing initialises. Everything else (`HasQueuedSessionSelections`, the `TryGet…` and `TryDequeue…` methods, `GetFirstPrioritizedProfile`, `QueueSessionSelection`, `ClearSessions`) throws. There is no way to put anything into the collection, so the dequeue side has nothing to return. Setup work now queues additions, removals and selections as profiles are loaded, added or changed, so the collection has to become real.

The collection needs the profile list and the last-selected profile id, so I am giving it a primary constructor taking `Setup` and `ISettingsManager`. `Profiles` then just forwards `setup.Profiles`, and `SelectedProfile` becomes the profile of the current session rather than separate state that could drift. The callers that build a `SessionCollection` have to pass both, and the registration or construction sites probably need updating.

For the queues I am using three `ConcurrentQueue`s, one each for removals, additions and selections. The UI thread queues work while the processing loop dequeues it, and a locked list would add ceremony for no gain. `SessionLogics` itself stays a plain `List` because only the loop mutates it. The public `QueueSessionRemoval` and `QueueSessionAddition` methods are new, and I pair them with the existing `TryDequeue…` methods. `QueueSessionSelection` ignores a null profile, since `GetFirstPrioritizedProfile` returns null when nothing is left. It raises `OnStartProfileSwitch` only when something was actually enqueued, so the UI can show a switch is under way before the loop gets to it.

The `CurrentSessionLogic` setter does nothing if the new value is the same reference. Otherwise it raises `OnSessionChanging` with the new session before assigning, so listeners can still see the old one and tear it down. `ClearSessions` goes through that setter with null, so listeners hear about it. It then disposes every session and empties the list. The disposal order matters: the current session is detached before it is disposed.

`TryGetSessionLogics` answers which sessions a selection picks among. A profile without a `Grouping` matches only itself by `ExtractedId`. A grouped profile matches every session whose group name is equal ignoring case, since group names come from user URLs and casing is unreliable. `TryGetSessionLogic` is the single-profile lookup by `ExtractedId`. `GetFirstPrioritizedProfile(excluded)` filters the excluded profile by reference, not by id. It prefers the candidate whose id equals `settingsManager.Profile` and falls back to the first remaining candidate. The reference check assumes the caller passes the instance from the setup. After an `AddOrReplace` the old instance is no longer in the list, so excluding it would exclude nothing, which is worth keeping in mind.

Tests should cover several cases. The setter does not fire on the same reference, and it fires before the value changes. A null selection neither enqueues nor raises `OnStartProfileSwitch`, and `HasQueuedSessionSelections` reflects the queue. Dequeue order is FIFO per queue. Group lookup is case-insensitive, and an ungrouped profile does not pull in grouped siblings. Prioritisation prefers the stored id, falls back to the first profile, skips the excluded one and returns null on an empty setup. `ClearSessions` disposes every session and leaves no current session.